The engine and the signal-analysis views raise their events (DataAvailable, AnalysisCompleted, TaskCompleted, AggregateExceptionOccured) through a delegate's asynchronous BeginInvoke/EndInvoke. That pattern is not supported on newer .NET runtimes, which probably throw PlatformNotSupportedException, so no events reach subscribers there. The events should keep working as they do now. Completion and error notifications stay fire-and-forget off the loop thread. The data and analysis callbacks are still waited for and can be cancelled, and a handler's exception still reaches the caller.

Today the loop's error path and the completion path call BeginInvoke and never collect the result. OnDataAvailable calls DataAvailable.BeginInvoke, polls IsCompleted every 1 ms, breaks out if cancellationTokenSouce is cancelled, and calls EndInvoke only when the call finished, so a handler's exception is rethrown. Asynchronous delegate invocation depends on remoting infrastructure that modern .NET probably does not provide. It also only works for a delegate with a single target, so a second subscriber would break it anyway. The replacement that keeps the same shape is Task.Run. For the fire-and-forget events I put the null-conditional Invoke inside the lambda, so the subscriber list is read on the pool thread. For DataAvailable I first copy the event into a local, so the lambda cannot see it go null after the check. The Task still exposes IsCompleted, so the polling loop and the cancellation break stay as they are. For the finished case I use GetAwaiter().GetResult() rather than Wait or Result, because it rethrows the handler's original exception instead of wrapping it in an AggregateException, as EndInvoke did.

When the wait is abandoned, any later exception stays inside the unobserved task, which matches the uncollected BeginInvoke. The same pattern in the SignalAnalysisView files needs the same treatment, and each file needs System.Threading.Tasks imported, which I still need to check. A test should pin down several things. The events fire with more than one subscriber. A throwing DataAvailable handler's exception surfaces with its original type. Cancellation ends the wait promptly while a handler is still running.